The persistent-layer rendering code in the chart is very hard to follow because several fields have opaque or misleading names. The saved viewport, the render-engine selector that is compared against 9, the flag toggled around layer.Clear(), and the two extra render-target textures on persistent and intensity layers do not say what they are. Comments have to explain them instead. I want these fields given names that describe their role, used the same way across the rendering files, with no change in what is drawn, so the begin/end layer logic can be maintained with confidence.

The begin and end calls for persistent layer rendering do three things. They save the current viewport into amxhe and draw with an empty viewport, then restore amxhe at the end and on the early return when the effect is not loaded. They branch on amxck == 9 to decide whether to call StartDrawingFrame, EndScene, and whether to draw textures one pixel short at width-1 by height-1. They also manage a per-layer new-trace texture and an intensity-layer render target whose handle is swapped with m_texture after each encode pass. The behaviour is coherent, but none of it can be read from the names alone.

The cause is naming only. amxhe and amxck say nothing. m_bNotifyEnabled suggests a general notification switch, but its only job here is to stop layer.Clear() from triggering a view update when the texture has been lost or resized. m_iNewTraceTexture and m_iRenderTargetTexture are separate textures but read as near-synonyms. I plan these names: m_rectOldClipForPersistence for the saved viewport, m_iRenderEngine for the engine selector, m_bAllowViewUpdateOnClear for the clear flag, m_renderTargetTextureSeriesLines for the per-frame series-lines target, and m_renderTargetTextureCombined for the intensity result that gets swapped into m_texture.

I am renaming the fields themselves rather than adding descriptive properties over them. The texture handles go through ChartUtils.ReleaseTexture(this, ref ...) and m_rd.SetRenderTarget(0, ref ..., false), and C# cannot pass a property by ref. Wrappers would therefore leave the old names in exactly the places that matter. A straight rename keeps every ref site and the swap in the encode path working exactly as before.

These names cross file boundaries, so the same identifiers have to change wherever they are used. The intensity-layer pass in another file resizes and clears the intensity result buffer through psril.anajz, and that should become m_renderTargetTextureCombined so both paths use one name. The enhanced-AA path compares amxck to 9 and should use m_iRenderEngine. The other files carry more opaque names that can move to descriptive ones in the same sweep: amwzw, anama, ancsv, the map tooltip lists, and a few method names. I also need to check every declaration and any reflection or serialization that might refer to these names as strings. Several comments still mention amxhe, amxck, amwza and amwyz and need a look so they do not point at names that no longer exist.

The edge cases are the spots where a slip would change behaviour without any compile error. The viewport must still be restored on the early return when CurrentEffectLoaded() fails, and at the normal end. The texture swap must still exchange m_texture with the combined target, not with the series-lines texture. The back-buffer release must still require m_iRenderEngine == 9 together with no aux or save surface. The clear flag must be set false before layer.Clear() and true again after it, so a lost texture does not trigger a redundant view update.

Since the intent is no behavioural change, a test should compare output before and after. I would render a persistent intensity layer for a few frames with the engine at 9 and again with a different engine, and check that the pixels match the current output. I would also check that the viewport after the end call equals the viewport before the begin call. Finally I would resize the client area between frames so the size-mismatch release and recreate path for both render targets runs.